When a day's measurement file can't be written, the failure is silently ignored and the status still says it was saved. Also, readings left in the save buffer when a run stops are lost. Both should be fixed: report the save failure and keep every reading.

Right now WriteData catches every exception and does nothing. The buffer-full path in the signal manager then resets the buffer and calls OnMeasurementSave anyway, so a locked file looks like a successful save. Separately, IoManager_IoCancelled never touches the buffer. Whatever sits in DataBuffer below BufferLength when a run stops, fails, or takes a single reading is discarded. I'll have WriteData return a bool and show SignalManagerSaveErrorText in its catch. The new string needs English and Bulgarian text. MeasurementSave will be raised only on success, but the buffer is still cleared so a bad file doesn't jam things up. On cancel, if WriteCounter is above zero, I trim a copy of the buffer to that count, reset the counter, and write it the same way.

Tests should cover two cases. First, hold the day's file with FileShare.None during a run, then expect the error dialog and a stopped status. Second, set save points to 10, take one reading, and expect exactly one more line in the file. While I'm here, file open should also use FileAccess.Read with FileShare.ReadWrite, so a file another program has open still loads.